When C++ code declares a local variable of a function-pointer typedef without an initializer (for example `Fn h;`), the Java output wrongly appends `= new Fn()`. Function-pointer types cannot be instantiated that way. The declaration should stay as a plain `Fn h;` in the output.

In Declarations, a declaration with no array dimensions gets `= new <type>()` inserted before the semicolon. This happens when the character at `end` is ';', the type is not a basic type, and it is not an enum. A typedef'd function pointer like `Fn` passes all three checks, so it is treated as a class to construct. That is wrong: the value should be a reference to a callable, and there is no constructor to call. I'll add one more exclusion to the same condition. It skips the insertion when `TypeRegistry.Instance.GetPrimativeType(_typeName)` reports `DataTypeKind.FunctionPointerType`. The registry already knows about typedefs, so that is probably the simplest source of truth. The name-based checks can't tell a typedef apart from a class.

Declarations with an initializer, like `Fn g = twice;`, never reach this branch because the next character is not ';'. In the existing function-pointer test, I'll add `Fn h;` to `test()` and assert the output contains `\t\tFn h;\n` unchanged. The invoke assertions should keep passing alongside it.